The egg's Animator field in MovingNestRight is called `animm`, which is unclear and inconsistent with the other names in the class. It should carry a name that says it holds the egg's animator. Readers then don't have to trace its assignment to learn what it is, and behaviour stays the same.

In the update path, MovingNestRight looks up the "IsLastPanel" object to read its `YValue`. It then finds the object tagged "Egg" and stores that object's Animator in `animm`. The name says nothing about what it holds, while its neighbour `goEgg` does. I am renaming the field to `animEgg` so it pairs with `goEgg`. I am not folding the lookup into a local variable, because this is meant to be a pure rename with no change to when or how the Animator is fetched. The field is private, so its only references should be the declaration and the assignment. Any other use of `animm` in this file still needs a look so none is missed.

NestMovingDown declares the same field with the same odd name, so I am renaming it there too, to keep the nest scripts consistent. This fits a wider naming cleanup that also fixes `ShowInstertial`/`RequestInstertial` and renames vague locals. Those renames need every caller updated. Nothing here changes behaviour, so no new test is needed beyond the project compiling and the nests still moving as before.